The `--level FLOOR:INDEX` option doesn't really play the level the way the game does. It only sets a few static fields that the level select would normally set, so the game scene skips things the real menu path does. The tests show the difference in taunts, tilt calibration and what a skip leads to. I want `--level` to reach the game through the actual menu and level select, so that runs match real play. Errors thrown while running typed commands should also be reported the way the engine reports script exceptions, and the session should keep going.

Right now Program calls the static `Host.ChooseLevel` before `host.Start(scene)`. `ChooseLevel` copies what the floors menu and level select do: it loads the floor's saves, reads each item's cleared status, and tells GravityTumbler the control method. Then it writes `LevelUpdater.currentLevel`, `_currentLevelCollectionKey` and `LevelLoader._levelToLoad`. That imitation drifts from the real flow. Whatever else the level select sets up, such as state that decides the taunt or what a skip leads to, is probably missing. Rather than keep adding to the imitation, I'll make it an instance method, `StartAtLevel`. It starts the "menu" scene, steps the engine until `Transition.isFading` clears (600 steps at most), and opens the floor through `LevelCollectionMenu._levelSelectMenu`. It then calls `itemSelected` on the `LevelSelectItem` whose index matches, and steps until `loadedLevelName` is "game" (again 600 at most).

Because `StartAtLevel` starts the scene itself, Program must call `host.Start(scene)` only when no level is given. A bad spec still throws ArgumentException, and Program still reports it and returns 1. In the command loop I'll catch every Exception and print it as "Exception: Type: message", the way the engine logs a script exception. Tests that expected the old shortcut behaviour need updating:
- the taunt text
- the calibration, which now happens only on a retry
- the skip, which now goes on to the next level instead of the menu